The SqlType enum's character, binary and integer members are being renamed to a single casing convention: Varchar, NVarchar, Varbinary, Tinyint, Smallint, Bigint and Datetime. The base64 XML emitter still names the old VarChar, NVarChar and VarBinary members, so it will not compile against the renamed enum. It needs to point at the new names so the build succeeds and its type classifications behave exactly as before.

The emitter sorts SqlType values into three static sets. UnpaddedBinaryTypes holds Binary, VarBinary, ImageDataType, Image, Timestamp and RowVersion. UnboundedCharacterResultTypes holds NVarChar, NVarCharMax, NText, VarCharDataType, VarCharMax and Text. LengthBearingCharacterResultTypes holds UniqueIDDataType, Char, Character, XNVarChar, VarChar and National. Once the enum members are renamed, VarBinary, NVarChar and VarChar no longer exist, so these initializers stop compiling. The rename is project-wide: the same kind of update is happening in the string-type checks, the XML helpers, the convert utilities and the character-type replacer.

I only swap in the three renamed references and leave the others alone. Members like NVarCharMax, VarCharMax, VarCharDataType, XNVarChar and NChar keep their old spelling in neighbouring code, so I should not "fix" them for consistency. Each set must keep the same membership so classification is unchanged. A test should pin that varbinary is still unpadded, nvarchar is still unbounded, and varchar is still unbounded only when declared with MAX.